The multi-player club test checks club chat only by calling the chat manager directly. It sends a message with SendChatMessage and reads it back with LoadLog and Dequeue, so the club chat screen a player actually uses is never exercised. We want the test to go through the guild chat screen opened from the guild screen. It should type and send messages there and check what that screen tells the player when a message is refused for a forbidden word, and when the chat service is under maintenance. Those failure messages are what players see, and nothing checks them today.

Today the club part of the test logs in and waits 100 frames for the chat service to connect. It then calls ChatManager.Instance.SendChatMessage with the first player's profile id. The second device joins the club, logs in, calls LoadLog and dequeues the message to check that it says "welcome". This bypasses GuildChatControl entirely, so the input field, the send button's interactable state and the placeholder text that reports errors are all untested. I want both players to go through the screen.

I'll add a small helper that places a GuildChatControl bound to the guild control, runs one frame and calls Init. A second helper waits until sendButton's target button is interactable, sets inputButton.text and presses sendButton. Pressing the real button, rather than calling the control's send method, keeps the test honest about what a player can actually trigger.

On the first device I first send a text containing "ngword", which the test server presumably rejects. I then wait for the placeholder to contain "発言できない" before sending "welcome", and the existing wait on the message queue stays. On the second device I open the chat screen instead of calling LoadLog. Opening the screen probably loads the log itself, which I still need to confirm. I also replace Dequeue with Assert.Single on messageQueue. That pins that exactly one message arrived, so the refused message really was not stored or delivered.

For maintenance I set Jackpot.Messaging.MessagingServer.Maintenance to true, send "hello" and wait for "メンテナンス中" in the placeholder. That flag is static, so it would leak into later tests. Dispose therefore has to call MessagingServer.Reset next to clearing CoopRoomPlugin.PlayerLookup, and I should check that Reset clears Maintenance. The waits on the placeholder and on the send button use a 300-frame bound, because the error comes back asynchronously. If the send button stays disabled for the whole wait while a request is in flight, Say fails with a clear assertion instead of silently typing into a dead screen.